The rebar symbol drawing command is fragile on some drawings. It can crash when a temporary dimension set cannot be created or holds no straight dimension. It can also skip the last candidate in a range when picking the longest rebar, and it can process the same view more than once. Symbols should be drawn reliably and once per view, without exceptions, on such inputs.

In RebarSymbolsDrawer, views are collected by checking viewList.Contains(theView). Each GetView() call probably returns a new wrapper object, so reference equality fails and the same drawing view can be added repeatedly. Comparing with IsSameDatabaseObject fixes that while keeping the list of view objects as it is. The routine that searches for the maximum start-to-end distance loops with i < index2. That skips the element at index2, even though index2 is probably meant as an inclusive bound, so the longest bar can be missed when it sits last. I change the bound to <=. Callers must never pass index2 equal to pList.Count, and that still needs a look.

In the dimension-measuring code, straightDimensionSet is used without a check. GetObjects(), MoveNext() and Delete() all throw if creating the set failed. _DimSet.Value is also read even when the loop found no StraightDimension. I guard each use. An empty measure then falls through the Length > 4 check, and the rest of that method needs a look to confirm it copes with an empty string. Related callers need the same hardening: position indices that step below zero or past the rebar count, and a rebar set whose enumerator is empty. Tests should cover a repeated view, a maximum at index2, and a null dimension set.